The scene descriptions that build the main menu can't give a root object a layer. The ItemBuyHUD template therefore always sits on the default layer, while the game expects it on HUDPopup. Two other parts of the main menu also fall short. The outfit buy HUD's buy button has no sprite for its image. The popups have no text keys for the "not enough coins" and "not enough diamonds" messages. Scripted runs that open the shop and try to buy therefore misbehave. I want to be able to name a root's layer in its description and have these main-menu pieces filled in.

Right now each root entry has the form "Name[#Tag]: Types [off] [prefab] | assignments". The words after the colon are either the two flags "off" and "prefab" or component type names. The loop that adds components takes every word except those two flags and passes it to Find. That means any new marker word would be looked up as a type. At best it would come back null and be quietly skipped. At worst it would match something by accident. There is no way to say which layer a root belongs on, yet the ItemBuyHUD template needs to be on HUDPopup. The game's code probably checks that layer or culls cameras by it.

I'll add an optional "@Layer" word to the root syntax and document it in the summary comment as "[@Layer]". To keep it out of the component loop, I'll only treat words that start with a letter as type names. That means "@HUDPopup" and any later punctuation-led marker can never reach Find. The explicit exclusion of "off" and "prefab" stays, because those are letter words.

I could hard-code a check for the "@" prefix next to the MarkAsPrefab branch. Instead, I plan to hand the whole word list for the root to the existing Apply helper, with no field (null), before the components are added. The "+T" subtype words and the "off" and "in F" words are already read by one piece of code, so the root's marker words can go through the same path. I still need to check that Apply, called with a null field, handles a word beginning with "@" by setting go.layer from the layer name. I also need to check that it ignores the words it doesn't own: "off", "prefab" and the type names. If it currently treats "off" as making the object inactive, that could clash with the SetActive handling a few lines above, so I must confirm it won't.

There are edge cases. The letter filter indexes t[0], so an empty word would throw. I have to make sure the types array is split without empty entries. Ordering also matters. I'm calling Apply before the components are added, so the layer is already set when components are created. That is probably what the game's own setup would see. An unknown layer name should fail loudly rather than leave the object on the default layer, and that is worth checking in Apply.

The scene data needs more alongside this. ItemBuyHUD gains "@HUDPopup". OutfitBuyHUD gets "_buyButton._imageButton=+UISprite" so its button has an image. The PopupManager's popups get "_coinsTextStringKey=NotEnoughCoins" and "_diamondsTextStringKey=NotEnoughDiamonds", next to the hearts key that is already there. In the runner, "click" now takes an optional index for choosing among several objects with the same name, such as repeated buy buttons. Any URLs the game opens are printed at shutdown. Both of these help scripts drive the shop.

A test should build NewMainMenuScene and confirm four things. The ItemBuyHUD root is on the HUDPopup layer and still marked as a prefab. No component lookup was tried for "@HUDPopup". The outfit buy button's image is a UISprite. The popups carry the coins and diamonds keys. A root without an "@" word should keep the layer it had before.